The test helpers can open forms and click buttons on the UI thread, but they have no way to put the POS into the state an order popup needs. There is no logged-in member in MUserInfo and no order in MOrderList. There is also no way to press a button whose handler opens a modal popup and then find that popup. Tests for the order popups (new order, accept, reject, history, confirm) and for the main window's order flow need all of this. They should make the same API calls the program makes against the stub server, so they exercise real behaviour.

Today the shared helpers give me a UI thread with a message loop. Run marshals work onto it, Text reads a control, and Click calls PerformClick and waits for it to finish. That is enough for a form whose handlers return. It hangs when a handler calls ShowDialog, because Run does not come back until the modal popup closes. Nothing here logs in or loads an order either. A PopUpScreen built for screen 25 expects a CMK055 that MOrderList already knows and a user in MUserInfo, as LoginForm and the socket would leave them.

I'll add a Pos class next to Ui. Its Call method runs an async ApiRequest method on the thread pool and blocks on the result, which avoids a deadlock on a captured context. LogIn calls cmk006_login with the seed's "lanvero"/"1234" credentials, asserts resultCode "1", and copies mb_idx and mb_id into MUserInfo. NewOrder logs in, asks the stub for an order of the given type, fetches it with cmk043_order_view, adds it to MOrderList and returns the stored instance. It returns that instance rather than the response, because the popup and its handlers change that very object, for example od_status. I go through the real API methods rather than writing into the model by hand, so the client's parsing is covered too.

On Ui I'll add ClickLater, which uses BeginInvoke to queue PerformClick so Run returns before a modal popup blocks the loop. I'll also add Opened, which returns the open PopUpScreen whose named panel is visible, or null. Opened indexes [0] on the Find result, so it assumes every PopUpScreen contains that panel. Callers should poll Opened with WaitFor, since the popup appears asynchronously. The tests should pin down that an accepted order reaches status 3 on the server and that no dimming form is left behind.